The barcode settings class does not build. Its print-info fields for NW7 (Codabar), Code128 and UPC, and the constructor branches that create them for each barcode kind, refer to nested type names that the Codabar, Code128 and UPC barcode classes no longer provide. Those three must point at the nested info types those classes actually declare, so the project compiles again and barcode settings can be created and serialized for every kind. Saved settings files must keep reading as before, so the XML element names must not change. JAN, Code39, ITF and Code25 already work and should stay as they are.

Today the class declares one public print-info field per barcode kind, each marked with an XmlElement name such as B_NW7, B_Code128 and B_UPC. When the constructor receives a kind, its Select Case on IntCls_BarcodeKind creates only the matching field. For NW7, Code128 and UPC, both the field declaration and the New expression name CYRIBEXCodabar.CYRIBEX_CODARBAR_INFO, CYRIBEXCode128.CYRIBEX_CODE128_INFO and CYRIBEXCodeUPC.CYRIBEX_CODE_UPC_INFO. As far as I can tell those nested types are now NSD_CODARBAR_INFO, NSD_CODE128_INFO and NSD_CODE_UPC_INFO inside the same outer classes, so these references no longer resolve. I still want to confirm that in each codec class before I edit. JAN, Code39, ITF and Code25 keep their CYRIBEX_ names and resolve, so I leave them alone. Other files in the project are being brought into line at the same time, and that work goes in both directions: some references move from NSD_ names to CYRIBEX_ names and others from CYRIBEX_ to NSD_. The prefix is not uniform, so I follow whatever each class actually declares.

I only change the type names. I could add aliases or wrapper types under the old names to keep both spellings working, but that leaves two names for the same thing and keeps the mismatch alive. Renaming the fields themselves would ripple into every caller, so I don't do that either. The field names and the XmlElement attribute names stay exactly as they are, so the outer XML shape of saved settings does not change. Whether the inner XML of each info type also matches the old files depends on that type's members, which I still need to check.

Both places have to change together for each kind: the field declaration and the instantiation in the Select Case. If only one changes, the code does not compile, or it assigns an incompatible type. The three Case branches are otherwise untouched, so a kind that reaches none of them still leaves those three fields Nothing, as before. Any other code that reads Cls_PrintInfo_NW7, Cls_PrintInfo_Code128 or Cls_PrintInfo_UPC and names the old type explicitly, whether in a Dim, a CType or a cast, would also need updating. I need to search the project for the three old names.

A test should construct the class with CODE_NW7, CODE_CODE128 and CODE_UPC, and assert that only the matching field is non-Nothing and has the expected type. It should also round-trip each instance through XmlSerializer and check that the B_NW7, B_Code128 and B_UPC elements come back intact. Ideally it also deserializes an existing saved settings file to confirm compatibility.